The satiety counter over each enclosure is wrong. Its number always starts at 0 and is never updated afterwards. Its food icon is picked from the enclosure's species category (carnivore, herbivore, triceratops), not from the food the pen actually eats. It also still reads the enclosure's old satiety-level field. The counter should:

- show the pen's current satiety as a whole number;
- fill its bar by how full the pen is;
- refresh whenever feeding changes satiety;
- show the meat, fish or grass icon that matches the pen's food.

Players rely on this readout to know which pen to feed and with what.

Today `Start` fills the bar from `_enclosure.SatietyLevel` through `SetValue` and writes 0 with `_defaultColor` as the text. After that, nothing rewrites the number, so the counter shows 0 forever. `Update` recolors the text and swaps between the food icon and the alert icon based on whether `SatietyLevel` is above `_alertValue`. `SetActualIcon` switches on `EnclosureType`.

The enclosure now exposes `Satiety`, `FoodPercentage` and `FoodType`. The bar presumably takes `PrintProgress`, and the base counter's field is `textField`, not `Text`. So the species-based switch no longer describes what the pen eats; it becomes a switch on `FoodType.Meat`, `Fish` and `Grass`. The default branch still leaves the sprite as it is.

Rather than keep the refresh private to `Start`, I want one public refresh method that `Start` calls and that the enclosure can call after satiety changes. I don't want to push the number into `Update` every frame.

Inside that refresh I pass the text's current color, not `_defaultColor`. If a pen is at or below the alert value when it gets fed, this keeps the alert color that `Update` already set, instead of flashing back to the default. `Update` stays the only place that picks between the two colors. Satiety exactly equal to `_alertValue` still counts as low. The number is `Mathf.RoundToInt(Satiety)`, so a fractional satiety displays rounded.

The callers in the enclosure's feeding and satiety-change paths still need a look so they invoke the refresh. A pen is built inactive until bought, so `Start` probably runs only on purchase.

A test should feed a bought enclosure and check two things. The output should contain "Satiety: " followed by the rounded value. The pen's icon should match its food type.